The editor property drawers for the settings tree are full of casts that do nothing: strings cast to string, enums cast to System.Enum and back, bools cast to bool, tree items cast to TreeViewItem. They make the drawing code harder to read and review. They should go, and nothing should behave differently afterwards.

Each drawer reads a value from Parent, for example TexCoordName or TexCoordGeneratorType, and passes it to an EditorGUI control. It stores the result through Value. Along the way it adds casts the compiler already handles. A string gets cast to string. An enum property gets cast to System.Enum, which is an implicit boxing conversion, and the Enum local gets cast to Enum again when it is passed to EnumPopup. None of these change the type or the value, so removing them is purely cosmetic. The casts that do real work have to stay: the unboxing back to the concrete enum type before assigning Value, such as Pelretor.ETexcoordGeneratorType, and the cast through object to EColorComponent.

I am cleaning this up across all the related drawers rather than one file. That includes the bool toggles, the label strings, and the AddChild calls on the tree item. I am deliberately leaving behaviour alone, including the write to Value on every draw. A compile plus a quick check that each popup and toggle still shows and stores its value is enough.